The session config user control keeps its reference to the owning SmartForm in a private field named `Parent`. That name hides the inherited `Control.Parent` property, so code in the class is ambiguous about which "parent" it means, and the compiler probably warns about it. Rename the field so the inherited property is no longer shadowed and the class reads clearly.

`SmartSessionConfig` derives from `UserControl`, which already exposes a `Parent` property for its container. The class declares its own private `SmartForm Parent` field, sets it in the constructor from the `smartForm` argument, and calls `SessionAddNewEncodeProfile` and `SessionAddNewServiceProfile` on it from the two add-button click handlers. Inside the class, `Parent` now refers to the field, not the inherited container property. That shadowing is easy to misread, and it probably triggers a hiding warning.

I'll rename the field to `_smartForm`, which matches the underscore style of `_sessionSettings`, `_encodeProfiles` and `_serviceProfiles`. I could instead mark it `new` to silence the warning, but that keeps the confusing shadowing. Since the field is private, the only references are the constructor assignment and the two click handlers, and all three must change together. Outside code using `.Parent` on this control already gets the inherited property, since the field is private, so no such callers need a look. Behaviour of the buttons doesn't change: they still call the same methods on the same form.